The main screen tests only check that turning a technician in writes today's turn and salary rows and shows their tile. Much of the front desk goes unchecked: turning out, a tile click opening a ticket (with or without the login code), a clocked-out technician clocking in from their tile, pass-code checks on status changes, the screen with no licensed functions, and the remote support button on a machine without the viewer. These are daily, money-touching paths, and a regression in any of them would reach a salon before anyone noticed. I want tests that pin each of them down.

Today the one turn test, TurnInWritesTheTurnAndSalaryRowsAndShowsTheTile, turns a technician in. It then checks for a single employee-turn row for today, a salary row whose WorkDay is today, and a tile on the screen. Nothing checks the reverse. Turning out should clear the stored TurnIn, stamp CheckOut on that same salary row, and remove the tile. I fold this into the existing test and rename it TurnInAndOutWriteTheDaysTurnAndTimesheet. Turning out needs a technician who is already turned in, and that is exactly the state the test has just built. I also assert that CheckOut is still null straight after turning in, so that later setting it proves something. The turn-out goes through frmChangeTurn, and I answer it by clicking the technician's tile in the picker.

Tile clicks get two tests. In the first, Globals.ScreenMain_Required_Password is on and a technician is already turned in with login code 60221. Typing that code into frmPassword should open an frmOrder whose _employeeCurrentID and _employeeIDOpenTicket both belong to that technician. In the second, a technician is not clocked in but works every day of the week. Clicking their tile should clock them in and set TurnIn, and leave exactly one salary row and one turn row, which guards against double inserts. The ticket it opens should carry their id. Because the employee's work days change before the screen opens, I reload the desk and show a new frmMain directly, pumping long enough for it to load.

For pass codes, Globals.RolesPassCode holds only the ChangeTurn role. I add a second technician with a different code. That other technician's code must not open frmChangeStatus for the first one, and the first technician's own code must open it once. The first answer closes the pad if it is still visible, so a rejected code cannot leave the test hanging.

The licence test empties Globals.LisenceRoleFunction and sets DisableFunction. It only checks the visible result: the named buttons and tableLayoutTechnician are disabled, and the turns grid has no rows even though a turned-in technician exists. The remote support test clicks sbtnSupport_Click on a machine where the viewer is absent. After a short pump the screen must still be alive rather than disposed.

These tests add several technicians, and with the ones other test classes leave behind, a tile can fall onto a later page of the technician panel. So the shared Tile helper has to turn pages with sbtnTechNext_Click until the tile shows or the page stops changing. That page stop matters because Tile returning null is the turn-out assertion. The employee import test should also delete the copies it creates of other employees, and that class should leave cleanly, so the desk stays small. Several of these tests flip globals: the password requirement, RolesPassCode, the licence list and DisableFunction. I still need to check that the fixture restores these between tests, or later tests will inherit a locked screen.

What the tests should pin down is stored state, not just dialogs. That means TurnIn and ClockIn on the employee, CheckOut and row counts in the salary and turn tables, and the ids carried into frmOrder. Every screen is closed at the end of each test.